The download-failure test calls OnStartDownload right after activating the panel, in the same frame. It never checks that the panel first shows its normal downloading state. So it may pass even when the real flow is broken. The test should follow the real sequence and confirm that state before waiting for the failure.

At present the test opens a lesson and adds a part identity of 9999 that cannot be downloaded. It builds the panel with SceneTable.DownloadPanel(null), activates it, and calls OnStartDownload on the same frame. It then runs the player until "_objFailed" shows, calls OnStartDownload a second time, and asserts "_objNormal_2" is not shown. Starting the download before any frame has passed means the controller's setup may not have run yet, probably its Start or OnEnable logic. The test also never checks the state shown before the failure, so a panel that jumped straight to failure would still pass.

I'll fetch PanelDownloadController once into a local. After activating the panel I'll call Player.Step() so one frame runs before starting the download. Then I'll assert that "_objNormal_1" shows straight after OnStartDownload, so the test pins the panel going from the normal state to the failed one. The rest of the test stays the same and reuses the local controller. No other code needs to change.